In the boss scene, the boss's shots never reach a rabbit that just stands at its start, so the boss fight carries no threat. Clouds in the scene also seem to cross the screen too fast. The boss's shots should land on an idle rabbit, and clouds should drift slowly.

The scene builder makes both boss projectiles, BossShot and BossSuperShot, with Shot("…", "Enemy", 13, 8, 2). The last argument is probably how long or how far a shot travels. At 2, shots fired from the boss's height apparently die before they get down to the rabbit. I'll raise it to 5 for both prefabs and leave the layer and the other value alone. A test should load the boss scene, leave the rabbit still, and assert that PlayerLifes drops from 4 to 3. That change makes the existing boss-fight job test harder. Its scripted rabbit needs to sidestep layer-13 shots, and the test should also check that PlayerLifes stays in range at the end.

The cloud clouds.endPos sits at x 40, against a start of -40. CloudMoveScript probably derives its drift from these two points, so the 80-unit gap makes clouds move too fast. I'll move the end to -39. This still needs checking against the script. The cloud test should then pin the drift to between 1 and 5 units in one second, and still expect the cloud to be destroyed within 20 more seconds.